Several test classes each carry their own private copies of the same small helpers: the late-bound call into a script as the scripts make it, the key pressed for one frame and released the next, and the flat ground distance between two points. These copies can drift apart. The test classes should share one definition, so a fix to a helper applies everywhere at once.

In EnemyTests, Call wraps UnityRuntimeServices.Invoke with MonoBehaviour as the scope type. Flat measures the x–z distance. Press sets a key, steps the host, clears the key and steps again. UnitTests, UnitTerrainTests, SupportTests, CommanderTests, BriefingSceneryTests, MapControlTests and MissionTests repeat some or all of these helpers, with the same bodies. Some take Component as the target and others take object. I am moving the three helpers into one static class and bringing them in with using static in each test file. The call sites stay unchanged, so no test body has to be touched.

The shared Call has to take object, not Component. Some callers probably pass non-Component targets, and a Component argument still converts to object, so every existing call keeps compiling. Any private helper left with the same name would take precedence over the imported one, so every copy has to go. The class-specific helpers stay where they are: Clones, Units, Click, HP, Gui and SR. Each suite should still pass unchanged, since this is a refactor with no change in behaviour.